When a product has more than one non-deleted color row, GetZimg1 runs their Zimg1 values together with no separator. The single img src then holds a broken, joined URL. Each color's image should appear as its own centered image, one after another.

Right now GetZimg1 reads each color row and appends the trimmed Zimg1 straight onto ColorTxt. The summary says the caller places the result inside the src of one img tag. A single color row works, but two or more produce one long invalid URL, and no image loads. The fix can't be a plain separator such as a comma, because the string lands in one src attribute. Instead, before each further non-empty value, I close the current tag with the width='500' and center attributes, add a br, and open a new img src. The caller's opening and closing quote then wrap the first and last images. I'm keeping this inside GetZimg1 so callers don't need to change. I should check that the caller's closing markup matches the quote style I emit.

For edge cases, I add the break only when ColorTxt already holds something and the current Zimg1 is non-empty. Empty rows add nothing, and a leading empty row doesn't make an empty img tag. A test should check that one row gives the bare URL unchanged, that two rows give the exact break string between them, and that empty values in any position add no extra tag.